The Cms module registers news, FAQ and survey services but not the document service. Anything that wants the document service through its interface therefore cannot get it from the container. The document service should resolve by interface like its siblings, so the app and tests can depend on the abstraction.

Right now the Cms module's RegisterTypes registers INewsService, IFaqService and ISurveyService, but nothing for IDocumentService. The test Documents_ServiceListsTheServersDocuments works around that. It resolves the concrete DocumentService from the running app's Prism container, which builds it with the app's own client and URLs, and then assigns it to an IDocumentService variable. It carries a comment explaining that no page asks for documents, so the module does not register the service. That couples the test to the implementation type and hides a gap in the module.

I'll add IDocumentService → DocumentService to the module next to the other services and update the summary to mention documents. The test can then resolve IDocumentService directly, use var, drop the now-unused BriroRex.Xamarin.Cms.Services import and shorten the comment. The test should pin down that resolving the interface from the live container works and that GetAllDocuments returns the server's list. Other callers that resolve DocumentService concretely probably still work, but they deserve a look.